Layout XML files cannot declare scrolling views. Any element other than AbsoluteLayout, ImageView or TextView is not turned into a view of its own type. Panels that need a scrolling list or an auto-scrolling strip therefore cannot describe them in their layouts. The reader should build both kinds from XML.

The layout reader switches on each element's name and creates the matching view class. Only AbsoluteLayout, ImageView and TextView are mapped today. ScrollView now exists, with drag and inertia scrolling, and the GUI panel code expects to find a ScrollView in the tree with FindViewById so it can stack children in it. AutoScrollView exists as well, laying out its contents side by side. Neither can appear in a layout until the reader knows their element names. Both derive from AbsoluteLayout, so I only need to add a case for each name that constructs the class. The shared attributes (id, x, y, w, h and so on) are probably applied after the switch, so they should keep working for the new views without extra code.

I also update the summary comment so it lists the new element names. ScrollText exists too, but I'm leaving it out for now. A test should load a layout containing ScrollView and AutoScrollView elements and check three things: that FindViewById on their ids returns instances of those exact classes, that their geometry is read from the attributes, and that a panel child anchored to the ScrollView id ends up in its contents.